A messages database written by the earlier program carries no schema version record. Today such a file always reads as version 1, so a file already in the current shape (for example one left by an install whose storage.db is at 21) is run through the migration again. Its messages, ack counts and next message id can then come out wrong. A current-shape history with no version record should open exactly as stored. Separately, the contact-stats test fails now and then because of a LiteDB race on a new stats.db, and it should be made stable.

The ImVersion property on the messages database reads the single record in its "Version" collection. When there is none, it falls back to 1, the same rule storage.db follows in StorageServiceBase, where CurrentVersion and StartVersion are both set from that collection with the same fallback. A missing record therefore always starts the full upgrade path. That is right for a genuinely old file. It is wrong for a file the earlier program wrote in the current shape, because that program never stored a version record at all.

The cause is that the absence of a record carries no information. The useful information is in the data itself. In the current shape a stored message keeps IndexFromSender as a number, so if any document in "messages" has a numeric IndexFromSender, the file is already at 20. Otherwise 1 remains the right guess. I am putting that rule into the ImVersion getter, next to the record lookup, and rewriting its summary to say so. The setter stays as it is and upserts the record with Id 1, so once a version is written the inference is not needed again.

StorageServiceBase offers another route: StartVersion, the storage.db version before this launch's upgrades, could decide whether a messages file is current. I am dropping that idea and removing StartVersion itself. Keying one database's shape on another database's version breaks as soon as the two files drift apart, for instance after a copied profile or a fresh storage.db next to old histories. Reading the messages file answers the question directly. I still need to check that nothing else reads StartVersion before I remove it.

There are edge cases. An empty messages database has no numeric IndexFromSender, so it still reads as 1 and takes the migration path, which should do nothing to it, though that needs a look. The v17 test also describes its shape as having "numeric ids". I have to confirm that fixture writes its own version record, or that its IndexFromSender is not numeric. Otherwise the new rule would misread it as 20 and skip its ack-field rename. The check is Any over all messages, so a mixed file counts as current if even one message is; that seems acceptable for files the program wrote itself.

On the tests: ImHistory_StaysUsableWhenTheOwnIdArrivesTwice duplicates setup that ImMessages_AreStoredAndReadBackPerDialog already does. I will fold it in by publishing the own id twice there and moving its comment over. The new test runs StorageUpgrade.Execute, then writes "530-messages.db" by hand with one message and a "dialogs" entry referencing it, and no version record. It then publishes 530 and reads the conversation with 631. It should pin IndexFromSender 9, NumDeliveredAcks 2 and GetNextMessageId 10, which shows the message survived untouched and the id counter follows it.

Finally, ContactStats_CountAPrivateSessionRequest is flaky. LiteDB can fail a read of a collection while another thread's first write is creating it, and the service writes on a background thread. Seeding stats.db with a "contacts" document for "701" before constructing ContactStatsStorageService means the collection already exists, and the seeded contact is distinct from the 700 under test.